When a line passes a braced initializer list as a call argument, such as "v({1, 2})" or "f(a, {1, 2})", the statement converter takes that inner brace for the start of a block and splits or converts the statement wrongly. It should treat such braces as part of the argument, so the line converts as one expression.

The loop that searches for a block-opening brace looks at the previous non-space character before each '{'. It returns the brace when that character is not a word character, or when the brace follows const, override, noexcept or final. Otherwise it keeps scanning, which already skips member-style initializers like "x{3}" or "Type{...}". A brace right after '(' or ',' fails the word-character test, so "v({1, 2})" is reported as a block start. I am adding '(' and ',' to the characters that mean "keep scanning". This matches how braced arguments look in C++ and leaves "if (x) {", where ')' comes before the brace, returning as before. Braced member initializers in constructor lists are being handled in the declaration converter at the same time.

I need to keep the operator precedence right. The new tests join the word-character test with && and sit inside the first || branch, so the const, override, noexcept and final cases still return. Tests should check that "f(a, {1, 2});" finds no block brace. They should also check that a header such as "if (contains(v, {1, 2})) {" finds the real body brace after ')' and not the argument brace.